The quest test class has grown into a grab bag. Next to the quest bookkeeping checks it also tests user-profile persistence across a restart, coin transaction checks, XP level-ups with their rewards, and achievement tier progression. That makes the class hard to read and ties it to the Achievements namespace for one test. The class should go back to covering quest management only. The profile and achievement checks should no longer sit here, so each test file stays focused on one area of the game.

The class opens with a quest test. It replaces a quest with a completed one, asserts that `GetNumberOfCompletedMissions` returns 1, and expects `ArgumentOutOfRangeException` for an unknown ID. After that come four unrelated facts. `NewProfileIsSavedAndReadBackAfterARestart` builds a `UserInfo`, changes cash, gold and the frag grenade count, saves, calls `Restart()`, and compares the reloaded values. It also checks that `PredefinedWeapons.INVENTORY` was not mutated. `CheckTransactionRefusesWithoutTakingCoins` checks that `CheckTransaction` returns false one coin over the balance and does not deduct anything. `XpPastTheThresholdLevelsUpWithRewards` adds `NextLVLUp + 200` XP and expects level 2, 200 XP carried over, `Is_LVL_UP`, and pickup-typed item rewards. `AchievementReachesItsTierOnTheEventAfterTheTarget` builds an `Achievement` and steps it through its tiers. That last test is the only reason the file imports `Achievements`.

None of these exercise `QuestManager`. I'm taking all four out of this class and dropping the `using Achievements;` directive, since nothing else in the file should need it. I'm not rewriting or merging them into the quest tests. That would keep the same mixing under different names, and the point is for the class to describe quest behaviour alone. The neighbouring test files are being pruned in the same spirit. The menu fight-and-exit test goes, the spawn-pool `AddToPool` and rotation checks go, and the pit no longer kills the player in the lift test. The keyboard-help part of the helpers test is dropped and the test is renamed to match what it still covers. The shop's polling loop for mission results moves into a shared `WaitForResults` helper on the base test class, which also adds a `Wait(3)` before the faster frame step.

The main risk is losing coverage. Saving to disk without mutating the predefined inventory, refusing a transaction without taking coins, carrying leftover XP over at level-up, and advancing an achievement tier only on the event after the target are all subtle behaviours. Before deleting them I still need to check whether they are exercised elsewhere in the test project, or whether they should move to a profile- or achievement-focused class instead of disappearing. I won't assume either.

Afterwards the remaining quest facts should compile without the `Achievements` import and pass unchanged. `ReplaceQuest` counting completions and throwing on an unknown ID is what this class should keep pinning down. If the profile checks are moved rather than dropped, the restart round-trip and the no-deduction behaviour of `CheckTransaction` are the assertions most worth keeping intact.